The audience filter misclassifies some servers. When a server's version string carries any tag the version matcher treats as community, the official naming ("DayZ US 1-23 …") is ignored, so officially named servers can land under Community. Only an explicit privHive marker in the version should overrule the name. The official tag should still always count as Official.

Right now MatchesAudience asks VersionFilterMatcher whether the version fits Official or Community. If either fits, the version alone decides. Only when neither fits does it fall back to the OfficialName regex on info.Name. So any version tag the matcher reads as community hides an official-looking name, even when that tag says nothing about a private hive. I want a single boolean instead: official if the version matches the Official audience, or if the name matches OfficialName and the version does not contain "privHive" (ignoring case). Community stays simply "not official", and All still returns true early. I am not changing VersionFilterMatcher, since other callers probably rely on it. Its exact Community rule still needs a look so I know which tags this affects.

Tests should cover: official version tag with any name gives Official; official name with a privHive version in any casing gives Community; official name with a non-privHive community tag now gives Official; a plain name with no tag gives Community; and a null Version is handled as an empty string.